The Stok Bakiye/Fiyat screen has two grid-layout behaviours that nothing guards today. First, a column the user hid through the saved grid layout, and the Cinsi column the form hides itself, must stay hidden after a second barcode is read, since each lookup binds new data. Second, when a user types a new column width in the grid layout window and presses Kaydet without leaving the cell, that width must take effect on the grid at once and still be there after the next start. Regression tests should pin down both.

The existing tests open the form, check grid headers and text boxes, and close it. None of them drives a lookup, and none touches the saved grid layout. A lookup is what rebinds the grids. On a WinForms DataGrid, rebinding can rebuild column styles or reset their widths. A column hidden at width 0 by the layout, or Cinsi hidden by the form, can then quietly come back. That is the first risk I want covered.

A lookup has no public entry point. The barcode box reacts to Enter in its private txtBarkod_KeyDown handler. I will add a small helper, BarkodOkut, that sets txtBarkod's text and calls that handler through reflection with a KeyEventArgs for Enter. I wrap the call in TestDb.Diyalogla and assert that no dialog appeared, so a barcode the test data does not know fails loudly instead of hiding the real check.

For the hidden-column test, I set Program.GridGorunumAyar directly. It holds one entry for FrmStokBakiye/gridFiyat: fiyataciklama visible at width 60, and fiyat marked not visible with a stored width of 50. Then I read two different barcodes. The second read is what matters, because it forces a second binding. I assert that gridFiyat's fiyat column and gridBakiye's Cinsi column both have width 0. Because the stored width is 50 and not 0, only the Visible flag can explain a width of 0.

The second test targets the layout window's Kaydet. The usual DataGrid trap is that a value still in the cell's edit TextBox is not committed when a menu item is clicked. The button btnGridGorunumBakiye_Click probably opens FrmGridGorunum as a modal dialog, so the test cannot keep running after the click. I start a WinForms Timer before the click. On each tick it looks for a visible FrmGridGorunum and stops itself once it finds one. It then sets gridKolonlar's current cell to row 1, column 2, types "99" into the Width column's TextBox without committing, and invokes menuKaydet_Click. This depends on two things I should confirm: that row 1 is GIREN in the default gridBakiye layout, and that column 2 is the Width column. After the dialog closes, I assert that gridBakiye's GIREN column width is 99.

I also want to prove that the value persists. The test calls Program.AyarlariYukle, then asserts that the single reloaded layout's second column reads "GIREN 99". Saving writes a real settings file. I resolve its path up front with SerializeConfig<List<GridGorunum>>.FullPath(Program.GridGorunumDosyasi) and delete it in a finally block, so other tests are not affected. The timer is also stopped in the finally block, so it cannot fire into a later test if an assertion fails early.

The new code needs System.IO for File, System.Reflection for BindingFlags, and TerminalRenkBeden.Helpers, probably for SerializeConfig. The tests rely on existing fixtures: TestDb.GirisYapilmis, the two seeded barcodes 8690000000028 and 8690000000042, and the Bul and Tikla helpers. No production code changes here. If either test fails, it points to the form's rebinding path or to the layout window's save path as the next thing to fix.